The status window turns the stored first-cookie time, kept in whole seconds, into a DateTime by multiplying by a bare 10000000. The same magic number appears wherever seconds become ticks. Readers have to trust a comment to know what it means, so the conversion should read as a seconds-to-ticks conversion in its own right.

StatusWinController builds a DateTime from userData.data.firstCookieTime multiplied by the literal 10000000 and formats it as yyyy/MM/dd HH:mm:ss. The value is correct, because a DateTime tick is 100 ns. But the literal says nothing without the comment beside it, and a missing or extra zero would go unnoticed. The same literal also appears in EnemyHistoryItem, TimeHelper.TickSec and LocalNotificationManager, so I'm replacing it with System.TimeSpan.TicksPerSecond in all of those places together. That keeps the conversion written the same way everywhere and still matches TickSec's seconds scale.

I'm using the framework constant rather than a project constant or a helper such as TimeHelper, because TicksPerSecond already means exactly this, needs no new code, and has the same value, so behaviour doesn't change. The explanatory comment can stay. A test should check that firstCookieTime 60 still becomes 600,000,000 ticks and formats the same as before.